Tests that need a database built from the schema plus some extra SQL each do it themselves. AdminTests has a private helper and AmTests spells it out inline. The duplicated setup should come from the shared test runner, so every test class prepares such databases the same way.

Today Run.NewDb only makes a fresh temp file name under the temp path, with a GUID in it. A test that needs a populated database then calls Run.Execute itself, with the text of Schema.sql from AppContext.BaseDirectory joined to its own SQL. AdminTests wraps this in a private NewDb(sql), and AmTests repeats the same two lines inline. Every copy is one more place to fix if the way the schema is loaded ever changes.

I'll give Run.NewDb an optional sql parameter that defaults to null. With null it only returns the name, as it does now, so existing callers keep their behaviour. With SQL, it builds the file from Schema.sql and runs that SQL right after it in one Execute call, which is what the copies do today. I prefer this to a second method because the AdminTests helper already used the name NewDb. Then I delete that private helper, point its callers at Run.NewDb, and collapse the AmTests case into one call. Passing an empty string still loads the schema. The existing tests show whether it works; no new test is needed.